When a data source is changed, the check for relations that are no longer valid is wrong. It only looks at a relation's origin columns, even against a source the relation does not use, and never at its destination columns. It only flags a relation when both checks fail. Any relation that has lost a column on its origin or destination side should be flagged.

Today the loop takes `this._Env.Sources(p_shtNumSource)` and walks `oData.Colonnes_Source`, clearing `blnColSourceEnErreur` when a column is missing. If that flag is still set, it walks `Colonnes_Source` again, so `Colonnes_Destination` is never checked. The checks also run whether or not the relation involves `p_shtNumSource`. The relation is added to `oLstRetAEffacer` only when `!blnColSourceEnErreur && !blnColDstEnErreur` is true, which needs both sides to fail. The flags read inverted: true means the columns are all there. I keep that meaning and don't rename them here.

The fix is to check `Colonnes_Source` only when `Source_Origine` equals `p_shtNumSource`, and `Colonnes_Destination` only when `Source_Destination` equals it. The relation is then flagged on `||`. A relation whose origin and destination are the same source gets both checks. A relation that doesn't touch this source is left alone, as long as both flags start out true, which I should confirm. The other form has the same `mappageReste`/`mappageDest` check and needs the same change so both stay consistent. Tests should cover: a missing destination column, a missing origin column, a relation on an unrelated source staying valid, and a self-referencing relation.